The example console that drives the add-in through Excel can open, select, type, copy and click ribbon buttons, but it cannot double-click a cell, right-click a range or follow a cell's hyperlink. These are the ways a person reaches the add-in's cell events, its context-menu items and its link fields, so a scripted run cannot cover them today. Add commands for all three, with output a test can check. Also, when a repurposed command sets CancelDefault, the printed value should be what the add-in actually left, not what was passed in.

The example module reads commands one at a time and maps each to an Excel or ribbon action, printing a line through Say. For a ribbon control it finds the XML element, builds a RibbonControl argument and late-calls the onAction method on m_addIn. For a command element it passes a second argument, False, and then prints "CancelDefault" with that argument's value. The LateCall is made with no CopyBack array, so a ByRef change the add-in makes to CancelDefault never returns to args(1). The printed value is always the False that went in. I am fixing that as part of this work by passing a CopyBack array that marks only the second slot, {False, True} cut to args.Length. That way the one-argument onAction call is unaffected and the two-argument command call reads back what the add-in set.

For the new commands I am following the shape of the existing ones. "doubleclick <cell>" selects the cell, calls m_app.DoubleClick(), says whether the double-click was cancelled or left the cell in editing, and then prints the cell with ShowRange, because the interesting result is what the add-in wrote there. "follow <cell>" selects the cell and says "no link" when the range has no hyperlinks. Otherwise it follows the first one, pumps messages with Application.DoEvents so that any workbook opening can complete, and prints the active book.

"rightclick <range>" is the harder one. What the add-in does on a right-click is mostly to show or hide its own context-menu controls through getVisible callbacks, so just reporting whether the menu was cancelled would say little. I am taking a snapshot of the visible controls before and after the right-click and printing the difference as "+id" and "-id". The snapshot walks m_ribbonXml for every element that has both getVisible and an id, calls the callback with a RibbonControl built the same way the click path builds one, and keeps the ones that return true. It adds the getLabel text when there is a getLabel, so the output also shows labels that depend on the cell. Elements that have only idMso or no getVisible are left out on purpose, since the add-in cannot toggle those. One thing to watch: if a label changes while visibility stays the same, the entry string changes, so that control shows up in the diff as both removed and added. That is acceptable for this output.

The header comment at the top of the module lists the commands, so it needs the three new ones with a short note on each. The command names are what users type, so they must match that text exactly.

The test should use a store where B2 is set up as a link field to orders, then log in and open the case sheet. It should check four things. Double-clicking B4 fills in today's date. Right-clicking B3 hides Menu_41 and right-clicking A8 shows it. After typing an order number into B2, following it makes RC1.xlsx the active workbook.